The commission tests exercise the earlier commission screens but do nothing with Order BDSS entry or BDSS payment, which now have a data layer behind them. Nothing checks that an agent's order lines are saved along with the commission types ticked for each line, that Find and a double-click bring an entry back, or that a line must carry at least one type. Nothing checks that a payment works out the order BDS, takes only the ticked lines, leaves paid lines out of the next view, and refuses a save with no line ticked. Tests for these flows are wanted so the money paths stay correct.

The commission test class drives its screens through the UI. It uses `Ui.Login`, an `AddAgent` helper, a `Save` helper that clicks a save button and records message boxes in `Ui.Messages`, and a `Rows` helper that queries the database. It covers the screens that come before this point. The order entry form (`frmOrderCommission`) and the payment form (`FrmCommissionPayment`) now have services behind them: order BDSS writes to SndOrderBDS, SndOrderBDSDetails and SndOrderBDSType, and payment reads those rows and writes to SndCommissionPay and SndCommissionPayDtls. No test drives either form yet, so I'm adding tests here in the same style.

For order BDSS, the setup helper opens the form the way the menu would, setting `strMnuItem` and `Text` and then pumping messages. A line helper picks the product, fills in the order number, qty and rate, ticks the commission types by index in `ChkListComType`, and clicks `cmdAddtolist`. The main test saves two lines. ORD1 is paracetamol, 10 at 5, with types 0 and 1. ORD2 is amoxycillin, 4 at 25, with type 0. I then check that the save message appears, that two detail rows exist, that VALUE is 50 for ORD1, that COMMISSIONTYPE reads "OB, IB", and that SndOrderBDSType has two rows for ORD1 and one for ORD2. After that I select the agent and Find, expect one header row, set the current cell, and raise a double-click. That should reload both lines and put the agent's name in the party combo. Some handlers are protected or only fire on real input, such as `OnDoubleClick` and `OnCellEndEdit`. For those I call the method by reflection instead of trying to fake mouse input. A second test adds a line with no type ticked and expects "Select atleast one Commission Type." with an empty grid.

Payment needs terms, so `AddTerms` inserts one SndCommission row for the agent with a date range from 2000 through 2099. It sets TDS 10 and service tax 5, and adds detail rows for P00001 and P00002 with order BDS 2, invoice BDS 3, payment commission 1 and incentive 4. The payment service looks the rate up by agent, product and an order date inside the range, so these rows should always match. With type 1 (order BDS) selected, View should list both order lines. ORD2 has value 100, so its BDS comes to 2, and its TDS is 10 % of that, which is 0.2. The grid's row order isn't pinned, so I find ORD2's row by ORDER_NO instead of assuming it is first. I tick CHK and raise the cell-end-edit so the total updates, and `txtBDSAmt` should read "2". After saving, the payment row should show TOTALBDS_AMT 2 and TOTALTDS_AMT 0.2, compared with a precision of 3 because the value is a double. Its details should hold ORD2.

The point of the next step is that a line is paid only once. Viewing again for the same agent and type must list only ORD1. Then I cancel and Find the payment, double-click it, and expect the total to read "2" again with one line in the grid. A last test views the lines, saves without ticking any, and expects "Please Select atleast one Invoice for payment" with no SndCommissionPay row written.

`cmbCommissionType.SelectedValue` takes `1L` because the type id probably comes back from the database as a long. An Integer might not match the bound value, so the selection would silently fail. Every test closes its forms, and the order form saved in the payment tests is closed before the payment form opens.

I'm not testing invoice-linked types (2 and up) here. That would need invoices and the link screen, so it is better left to separate tests.